Disposing the line-style combo box in the BPMN color scheme editor also disposes the font it borrowed from itself or its parent. The control or other UI that still uses that font can then fail or draw wrongly. The combo should only free resources it actually owns.

In PopulateCombo the control sets theFont to Font, or to Parent.Font when Font is null. That means theFont is the very object the control or its parent uses. Dispose(bool) then calls theFont.Dispose() together with the two pens, and the existing comment admits this can be the control's own Font. Killing a shared Font leaves the control, and maybe the parent and its siblings, holding a dead GDI object.

I could stop disposing theFont. But this code is plainly meant to own its drawing resources, since thePen and dashPen are created and disposed here. So I'll keep the disposal and give the control a private copy, taking Clone() of whichever font is found and casting it back to Font. I'll rewrite the comment to say the copy is owned. A test should dispose the combo and check that the parent's font is still usable.